Several identifiers in the virtual-mode fragment code misdescribe what they hold, and that makes the speed calculations hard to follow. The variable that carries the computed angle-step free speed is called an acceleration. The raw motor-speed input has a snake_case name. The parameter passed from the main activity is a generic "someValue" when it actually carries a response message. The fragment-push helper's name is an unclear abbreviation. I want these names to say what the values are, and to match the naming used in the sibling fragments and activities, so the next reader doesn't misread a speed as an acceleration. Behaviour must not change.

In the virtual-mode configuration builder, a local named angleAcceleration starts at ToolTighteningStrategyDefaults.ANGLE_STEP_FREE_SPEED. When VirtualModeUpdateConfig is present, it is overwritten with the tool output speed from Util.ToolOutputSpeedInRPM. That call takes the motor speed, the ASC rounded to four places and the pole count, and the result is rounded up with Math.Ceiling when ToolMaxTorque is below 200. Every later use takes 100% of it as a free speed and 20% as a shift-down speed. It is never used as an acceleration. The real acceleration fields are set separately from ANGLE_STEP_ACCELERATION and TORQUE_STEP_ACCELERATION. So the name is simply wrong, and it sits right next to lines that assign Acceleration, which invites confusion.

The plan is a pure rename. angleAcceleration becomes angleStepFreeSpeed, which matches the default constant it starts from. Both snake_case free_speed locals become maxMotorSpeed. One is read from ModelNumberActivity.MotorSpeed and the other from VirtualModeUpdateConfig.MotorSpeed. Either way they hold the motor's speed before it is converted to output RPM, and the sibling fragment is taking the same name for its ToolMaxMotorSpeed local. I considered calling the first one freeSpeed, but the second method already has a local freeSpeed that holds the converted output. Reusing that name for the raw input would blur exactly the distinction I'm trying to make.

PassDataToFragment's parameter becomes responseCode. The sibling fragment compares it against the "please connect tool" string, so it is a status message from the activity, not an arbitrary value. I'm updating the XML doc param tag too, so the documentation doesn't go stale. The parameter name doesn't affect callers unless someone passes it as a named argument. I should grep for named arguments before assuming that no call site changes.

The helper FragmentHelper.PushFragmentsOT becomes PushFragmentsOnTop. That one crosses files: the helper definition has to be renamed, and so does every caller. That includes the main activity's three or more pushes and this fragment's dialog handler for AlertDialogIdentifiers.VIRTUALMODE. I'll rename the definition and then let the compiler find any call sites I miss, rather than leaving a forwarding alias with the old name.

Edge cases are mostly about not disturbing arithmetic while touching nearby text. The rounding differs between branches, and I'm keeping it exactly as is. In the customConfigurationData block, the integer free speed goes through Math.Round before the cast. In stepConfig and tempConfig it is cast directly. tempConfig's float shift-down speed is rounded without Ceiling, while the others use Ceiling. These asymmetries may or may not be intended, but this rename is not the place to change them. Each occurrence has to be replaced one for one, with no reordering. Whether the 200 threshold, the 25% angle target and the percentages are correct is a separate question.

For verification, the build has to succeed, since a missed occurrence of a renamed symbol won't compile. A useful regression test is to build the virtual-mode configuration for one model below and one at or above the 200 torque split. Then assert that FreeSpeedInRPM/FreeSpeedInFloat and ShiftDownSpeedInRPM/ShiftDownSpeedInFloat are unchanged from the current output for each config object. The test should also check that the virtual-mode dialog still pushes AppSettingsFragment under KEY_APPSETTINS_FRAGMENT.